The service helper has two problems. Reading the service's log-on account leaves a WMI object undisposed every time the property is read. A wait loop that gets cancelled returns quietly, so callers can't tell whether the wait finished or was abandoned. Both should be fixed so resources are released and cancellation is visible to callers.

The property getter that returns the account a service runs as builds a System.Management.ManagementObject from an escaped Win32_Service path. It calls Get() and reads "StartName", but never disposes the object. ManagementObject holds COM/WMI resources, so repeated reads leak until finalization. Wrapping it in a using block releases it deterministically and keeps the same return value. An exception from Get() or a null StartName still propagates as before, but the object is now disposed on that path too.

In the polling loop, ct.WaitHandle.WaitOne with a 100 ms timeout returning true means the token was signalled. The code currently just returns, which looks exactly like a normal completion. Calling ct.ThrowIfCancellationRequested there raises OperationCanceledException instead. That is the standard pattern, and I prefer it over a boolean result. Callers that relied on a silent return probably need a look to make sure they handle the exception. A test should cancel the token mid-wait and assert that OperationCanceledException is thrown.